The session manager source does not compile cleanly. It imports the Audiogram business-logic namespace and an NF alias for the NoahFormat API, which it probably does not need. These imports should stop blocking or confusing the build, with no change to how sessions behave.

The file already has a block of using directives that are commented out, such as the TinnitusEngineInterface, ValueTypes and ModelValidation lines. Two that are still live are Galmeria.Phoenix.BusinessLogic.Audiogram and the NF alias for Galmeria.Phoenix.BusinessLogic.NoahFormat.API. My guess is that either the namespaces do not resolve in the current build or they bring type names that clash with ones the file gets from elsewhere. The same kind of clash shows up in the Noah4 office code, which needs an explicit StrictSide alias and fully qualified Sideable. I still need to search this file for any NF. prefix or Audiogram type before I disable them.

I'll comment the two lines out rather than delete them, to match how the rest of this using block is handled and to keep them easy to restore. I don't want to add aliases here, because nothing in the file should need these names. If a reference does turn up, I'll qualify it or alias it explicitly. Nothing else in the file should change. The check is that the project builds and the existing session-manager tests still pass.